The impact sounds that dialogue tags fire during cutscenes (punch, slam, ding, shock and oops) are built with the same defaults as the scene's other sounds, so they don't come out as intended when a tag fires them. Dialogue beats like the robber's slam, the punch and the shock lose their effect. These cutscene sounds should play properly whenever the story calls for them.

The scene builder creates the Cutscene object and hangs five AudioSources under it through the Sound helper, passing only a name and a parent transform. That means every one of them gets the helper's default for its optional setting, which suits ambient or world-placed sounds but probably not one-shot cues that the dialogue fires at story beats. The fix I want is to pass an explicit 1 as the third argument for each of these five, so they are configured for cutscene use. I'd rather not change the helper's default, because other sounds such as the shop bell are built through the same helper and should keep behaving as they do now. I still need to check what that third parameter controls and confirm that 1 is the right value for all five.

The new dialogue tests should pin this down. After the pay step, m_SoundSlam must be playing when "McRobberson" shows, along with the Bell's AudioSource. m_SoundPunch must be playing with "Hand over the milk!", and m_SoundShock must be playing once the Tris portrait returns.